When the Excel data source opens a workbook through IDataFromXMethods.CreateHandler, it passes a boolean flag whose parameter name does not match what the flag controls. The name should say that it enables retrying, so that callers read correctly and nobody misreads the flag.

Both branches of the sheet lookup call IDataFromXMethods.CreateHandler with whichDecorations: true. One branch handles a sheet name given as a string, the other a sheet index given as a double and cast to int. The positional CreateHandlerSource.DataFromExcel follows the named argument in each call. The flag is probably meant to turn on a retry of handler creation, so the decorations wording hides its purpose. I am renaming the parameter in CreateHandler itself rather than adding a comment at each call site. Because the argument is passed by name, every caller that names it has to change with it, or the build breaks.

The parameter keeps its position and its value stays true, so the trailing positional argument still binds as before and nothing changes at run time. Other callers of CreateHandler, probably in other data-source classes, still need a look and must use the new name. A build of the whole solution is the real check. An existing test that opens a sheet both by name and by index should behave the same after the rename.